The falling-happy sheep starts its jump from the floor, but it counts as landed at once, so the happy jump never shows. It should leave the floor first and only then be able to land, so the jump plays out.

The prefab builder gives FallingHappySheep the same FallingSheepController as the plain FallingSheep. A falling sheep usually spawns in the air, so checking for the floor straight away is fine for it. A happy sheep, though, starts its jump with its feet on the floor. The controller probably finds ground under it on the first frame and ends the fall before the jump animation gets anywhere.

I want to keep one controller and not write a separate happy-jump controller. The controller seems to have a CheckFloorAfterSeconds setting, so I will set it to 0.3 only for the happy prefab. Make.Add takes a configure callback, so this fits in the existing factory call, and the plain falling sheep keeps its current behaviour. It still needs a look whether 0.3 seconds is long enough for the sheep to clear the floor at its jump speed. A test should check that a happy sheep spawned on the floor is not on the ground at once, then lands later.